The hero UI state scripts, including HeroUIStateBegin, indent with tabs. Other code in the project probably uses four spaces. That makes the files look inconsistent and clutters later diffs. These scripts should be reindented to four spaces, with no change to their behaviour.

HeroUIStateBegin holds a single `_ui` reference to a HeroUIBegin. Show calls base.Show and then activates the UI's GameObject if it exists. Hide calls base.Hide and then deactivates it. The logic is fine. The only problem is that the body is indented with tabs, while the sibling states I'm touching (Equip, Team, Herit, RandomLv) and DailyRewardUI are being moved to four-space indentation. So the whole class body gets reindented to spaces, and every token stays as it is: the null check, the order of the base calls, the SetActive arguments.

I am not rewriting anything while I'm in the file. For example, I'm not adding the `activeSelf` guard that Team's and Herit's Hide use. Mixing behaviour into a whitespace pass would make it hard to review. No test applies beyond confirming that the project still compiles and that a whitespace-insensitive comparison shows no difference.